Thumbnail tests today can't tell whether a tile really draws its pixels. Test images are blank, so a tile that paints nothing looks the same as one that works. We also need an easy way to click through modal dialogs, such as the thumbnail cache settings, in UI tests.

The image helper in the test utilities saves a freshly constructed Bitmap without drawing on it. Such a bitmap is probably just transparent, so a test that grabs a tile from the screen and checks its middle pixel learns nothing. I'll clear the bitmap to green before saving. Then a tile that really renders shows a high green value and a low red one, and an empty or broken tile doesn't. The square-thumbnail test, which runs twice to cover both the fresh path and the cache path, relies on this.

For modal dialogs, one preferences test already polls Application.OpenForms from a WinForms timer until the form appears, then drives it. The new cache-dialog test needs the same thing, so I'll pull it into a generic helper that takes the form type and an action. The helper stops the timer before calling the action, so the action never runs twice, even if it pumps messages. Because the timer ticks on the UI thread, it fires while ShowDialog is running its loop. That means the caller starts the helper before clicking the menu item. The existing test then shrinks to one call, which needs System.Linq for OfType.